Changed event calendar share circles and changed user associations on an entity are always lost after the update-result step. The collection is rebuilt from the returned items and then immediately thrown away. The surviving changed items should be kept, and the property should be cleared only when nothing remains.

In this block, each collection that is not null is walked with a counter `j`, and the matching items are gathered into `r`. `entity.ChangedEventCalendarShareCircles` is then set to `r.ToArray()`, and the very next statement sets it to null. `ChangedUserAssociations` follows the same pattern. The rebuilt array is overwritten every time, so callers never see the changed items that should persist. The bug is the unconditional null.

The fix is to keep the array assignment and clear the property only when `r.Count == 0`. That keeps the "nothing pending means null" convention and still returns non-empty results. I considered dropping the null line altogether, but that would leave empty arrays where callers probably check for null. Both collections need the identical guard. Tests should check that a partial result keeps the remaining items in each collection, and that a fully processed result sets each property to null.